The analysis model exposes its underlying data store through a member called `chb`. Nobody reading code that uses it can tell what it means. Tests, the Grasshopper utility helpers and the model's own baking code all reach nodes, bars, sections, materials, lists and load cases through it. We want that member to have a clear, descriptive name, used the same way everywhere, so the code that depends on it is easier to read and maintain.

Right now every consumer goes through `StructureAnalysisModel.chb` to get at the model's collections. `ggGHUtil.ActiveModel.chb.Bars`, `RobotNodes`, `Lists`, `Surfaces`, `Stories`, `LoadCases`, `PointTolerance` and `DeleteRhinoObject` all take that path. The model's own loops over `Materials`, `Sections`, `Profiles` and `LinearReleases` do too, as does `GGRhinoUtil.Instance.analysisModel.chb` in the tests. The name says nothing about the member's role. It is simply the model's data container, so I'm renaming it to `Data`. That is a pure rename. I'm not adding a forwarding alias, because keeping `chb` would let the opaque name creep back in.

The work is mechanical, but it reaches widely. Every reference has to move together, or the build breaks. That covers the declaration, which probably sits in another partial of `StructureAnalysisModel` or in `StructureModel` and still needs a look. It also covers the ggGHUtil helpers (`RetrieveNode`, `GetListElements`, the IFC import paths that set `PointTolerance` to 0.001, node deletion) and the baking loops. Every test file that reads the model directly has to follow, including the decompose and storey checks in this one. Behaviour must stay the same. For example, the 1-based loops still run to `Last + 1`, and unknown IDs still yield `Plane.Unset` or empty results. The existing tests are the check here: once they compile against `Data`, they should pass with the same expected counts, IDs and names. That includes nine decompose branches, surfaces 1 through 8, and the "Roof 1" and "Ground 2" storeys.